In the blacksmith's dismantle (FenJie) panel, selecting every piece of a given rank ignores the selection cap that single clicks enforce, so players can queue more pieces than allowed. The refining (TiLian) panel's select-by-rank has the same gap for books. Separately, the dismantle reward preview shows wrong exp-item counts when several pieces are selected. Only the last piece's count appears instead of the total. Both panels should respect the cap, and the preview should show totals.

OnChooseCallBack(selected, rank) walks the equipment and, when selected is true, adds each matching piece to CurrentFenJieEquipList if it isn't already present. Nothing checks MAX_COUNT there, even though single clicks do, so a rank selection can push the list past the limit. The fix is to also require CurrentFenJieEquipList.Count < MAX_COUNT before adding. Once the cap is reached, the rest of that rank is simply skipped. It is not an error. Pieces already in the list stay. Trimming afterward would be the other option, but it would drop pieces the player chose one by one, so I check before adding. The refining panel's OnChooseCallBack over dictSelectedMental has the same gap, so it gets the same guard. I'll fix both doc comments, which currently describe the over-limit behaviour.

In the reward preview, the exp-item branch converts leftover exp into rewardItemMelt entries and writes itemList[itemKey] = rewardItemMelt. That overwrites, so with several pieces selected only the last piece's count survives for each exp item. The comment there notes that the other rewards add instead. I'll add the existing entry's ItemCount when the key is already present, matching the other rewards. Tests should check that a rank selection stops at MAX_COUNT in both panels, and that two pieces which produce the same exp item show the summed count.